The folder scan code uses names for the folder class and folder type enums, the folder discovery service interface, and the folder helper and its "should migrate" check that do not read as words. That makes the scan, discovery and email filtering code hard to read, search and review. I want these to be named plainly as Exchange folder class, folder type, folder discovery service and folder helper, consistently across every file that uses them, including comments. Nothing about how folders are discovered, classified, filtered or mapped should change.

Right now ExchangeScanFolder carries a Class and a Type whose enum type names are unclear and do not read as words. The same odd fragment appears in other names: the discovery service interface, the helper class and its migrate check, a method name mentioned in a comment in the discovery service, and the message root member the discovery service reads from Independentsoft.Exchange.StandardFolder. The behaviour around these names is simple. The parameterless constructor sets both Class and Type to Other, so the email scan filters out such a folder. ToBasicFolderType maps Inbox, SentItems, Drafts, DeletedItems and the SubFolderOf variants of Inbox, SentItems and DeletedItems to BasicFolderType values, and anything else to Custom. GetClassFromFolder requires a case-insensitive exact match for IPF.Note, task, contact and sticky note, but accepts any appointment class that starts with the appointment prefix.

Nothing here is broken at runtime. The problem is readability. Someone looking for how folders get typed cannot search for "FolderType", and comments that name these identifiers are just as unreadable. I want a pure rename so that the folder class enum, the folder type enum, the discovery service interface, the helper and its ShouldMigrate method all read as folder concepts.

I could add using-aliases in each file or leave the old types in place as thin wrappers. Both keep the unreadable names in the codebase and split references between two spellings. A straight rename of the declarations and every use is cleaner, and the compiler will flag any spot I miss. The enum members stay the same (Other, Email, Calendar, Task, Contact, StickyNote, Inbox, Root, Archive and so on), so no switch or comparison changes its logic.

The rename reaches well past this file. There are two MailboxFolderDiscoveryService implementations that implement the interface and hold dictionaries keyed by id with the type enum as the value. I also need to fix the standard-folder registration calls and the Root argument passed at the start of the recursive walk. The email scan filters on the Email class, calls the helper's migrate check, and compares against SubFolderOfInbox. The comment about resolving folder types before the walk needs updating too, and so does the message folder root reference. Other files probably use these names as well, so I will let the build find them.

There are some edge cases to check. If either enum is ever serialized by type name, or reflected over by name in configuration or logs, a rename would break that. This is probably not the case, but it needs a look. Numeric enum values do not change because I am not reordering any members. The StandardFolder root member belongs to the Independentsoft namespace, so I have to make sure the name I reference is the one that actually exists there. Comments that describe behaviour, such as the lazy enumeration and the dictionary being refilled on every Find call, keep their meaning and only need the identifiers corrected.

Tests should confirm that behaviour is unchanged. A folder built with the parameterless constructor has Class and Type set to Other. ToBasicFolderType returns the same BasicFolderType for each type, and Custom for Root, Archive and Other. GetClassFromFolder gives Email for IPF.Note in any casing but not for a dotted subclass of it, and Calendar for an appointment subclass. The email scan keeps only folders whose class is Email and flags SubFolderOfInbox correctly. A clean build across the solution is the main check that every reference was updated.